The single-row lookups in the provisioning history data classes all repeat the same two lines: fetch the matching rows into an array, then return the first element or null when the array is empty. This shows up in HistoryTask.Get, HistoryTask.GetLast, HistoryEntry.Get and the HistoryVariable fetchInstance helper. It is noisy and makes each lookup harder to read at a glance. I'd like these lookups to say directly what they do, which is return the first match or null. Their behaviour and their public signatures should stay exactly as they are.

Right now each single-row lookup calls Where with a filter and parameters. It stores the returned array in a local called all, then returns all[0] when all.Length > 0 and null otherwise. GetLast puts an ORDER BY PROV_HISTORY_TASK_IDN DESC in the filter text, so its first element is the newest run. The lookups by Idn expect at most one row. The code is correct, but it is boilerplate repeated four times in one file. Each copy is a place where someone could later misuse the index or the length check.

Where returns an array of the row type, so LINQ's FirstOrDefault on it gives exactly the same result: the element at index 0, or null for reference types when the array is empty. I'll add using System.Linq and collapse each body into one expression. I could write a shared generic helper on the base class instead. But that needs a look at how Where is declared across these types, and FirstOrDefault is the idiom any reader already knows. Ordering is untouched, because the ORDER BY still lives in the SQL string. Where still loads every matching row, as it does today. The change is purely about readability, not about limiting the query. For the Idn lookups at most one row matches anyway.

Callers see no change: the return types stay the same, and so do the null results when nothing matches. A test should check three things. Get with an unknown Idn returns null. Get with a known Idn returns that row. GetLast with several runs of the same task on a device returns the one with the highest PROV_HISTORY_TASK_IDN.